Switching characters after playing a stage goes wrong. If the warrior plays a stage, returns to the lobby, and a new magician is then created, the lobby can show the wrong level for the new character. If the magician then plays and the warrior is picked again, exceptions can be logged during the switch. Each character should show its own level in the lobby: 1 for a brand-new one, and the warrior's earlier level when it is picked again. No exceptions should appear at any point. This needs a regression test that runs through the whole sequence in the real game.

Two paths swap the lobby's player today. Picking an existing character in UI_ChangeCharacter destroys player 0's object, sets the slot to null and clears PlayerManager.instance.m_PlayerInfo before it sends SendSelectCharacterReq. The reply handler in NetworkReceiver then calls InitPlayerInfoData to rebuild the player. Creating a character also ends in that reply handler, but as far as I can tell nothing on the create path empties the list first. The old player probably stays at index 0, and level and saves are read from that slot, so the new character would show the warrior's level.

The pick path has the opposite problem. Between clearing the list and the reply arriving, the lobby keeps running. The top bar and the D-pad mover from the last fight probably still read m_PlayerInfo[0], and on an empty list that throws. CrashReporter.GetCharacterName also indexes [0] after only a null check, so it can throw on an empty list too. That is why the problem shows up only after playing. Before a fight there is no mover holding on to the player.

Rather than add a separate clear to the create path, I will move the teardown into the one place both paths share: the select reply handler. Just before InitPlayerInfoData, if m_PlayerInfo has entries, it destroys player 0's playerObj and clears the list. Then the new player always lands at index 0, whichever route led there. UI_ChangeCharacter stops tearing down early. The old player stays valid until the reply replaces it, and a comment there will say that the lobby still reads the old player 0 until then. The Count > 0 guard covers a first login, when nothing is loaded yet. CrashReporter gets a Count > 0 check before it indexes, because the list is still briefly empty during the rebuild. I still need to check that nothing else between SetReload and the scene reload expects the list to be empty already.

The test starts a FeatureGame with the hero at level 10. A helper opens adventure, enters the first stage of chapter 1 and starts it. It waits for InGameManager to reach ePLAY, turns on auto skill, and waits on a condition the caller passes in. It then pauses, confirms leaving, presses back, and waits for the character-select button in the lobby. For the warrior the condition is max_floor reaching 2, so a real floor has been cleared and saved. For the magician the condition is simply true, since she only needs to have been in a fight.

After the first round I record the warrior's level label. I also hook Application.logMessageReceived to collect any message of type Exception. I hook it only at that point, so unrelated noise during startup and the first fight does not count. Next the test creates a magician with a random name beginning with "Other" and waits for the name label to match. It asserts that the level label reads "1".

She then plays and leaves. The test picks the "Hero" row, presses start, waits for the name, and asserts that the level equals the recorded warrior level. It also asserts that no exceptions were logged, joining their text and stack traces into the failure message. The log hook is removed in a finally block so a failure does not leak it into other tests.